When a multi-card check run starts and the board does not acknowledge within the timeout, the controller sends the start command again, up to a few times, before giving up. The board may act on a start it received even when its acknowledgement is slow or lost, so a repeated start can probably restart or duplicate a run already in progress and spoil the result count. The start command should go out exactly once per run. If no acknowledgement arrives in time, the run should be abandoned with the existing "no response" error log.

Today `handleAllState` sends the start frame in `WILL_SEND_START_STATE`, sets `startSendCount` to 1 and moves to `WAIT_SEND_START_STATE`. Each time `START_ACK_TIMEOUT_MS` (1000 ms) passes without leaving that state, it sends the frame again, increments the counter and restarts `stateTime`. It does this until `startSendCount` reaches `START_RESEND_COUNT`, then logs "启动测试无应答", stops `runTime` and falls back to `WAIT_STATE`. The trouble is that a missing acknowledgement does not mean the board never started. Sending the same start mask again can hit a board that is already testing, and `resultCount` is only reset when a run is set up, not on a resend.

I keep the timeout path and drop the retry loop. The waiting state only checks whether `stateTime` has reached the timeout. If it has, it logs, stops `runTime` and returns to `WAIT_STATE`; otherwise it keeps waiting. One option is to keep the counter and set the limit to one. I'd rather not, because that leaves dead state behind. `startSendCount` and `START_RESEND_COUNT` go away, along with the reset where `startMask` and `resultCount` are prepared, and the summary comment now says the start is sent once. The total wait before giving up shrinks to a single timeout. Any caller or UI that assumed the longer wait probably needs a look.

Something I still have to check is what happens when an acknowledgement or results arrive after the state has already dropped to `WAIT_STATE`. Those handlers sit elsewhere in the class and must not revive a run that was abandoned. A test should show three things. Exactly one start frame is sent per run. With no acknowledgement, nothing more is sent, and once the timeout has passed the error is logged, `runTime` stops and the state is `WAIT_STATE`. An acknowledgement that arrives before the timeout still moves the run on normally.